The invoice details grid gets out of step with row edits. When a user clicks a row to edit it and then deletes another row, the edit is saved to the wrong line, or to a row that no longer exists. The same happens if the grid is sorted and its display order differs from the table. Edits must always apply to the row the user picked. If that row itself is deleted, the edit should be cancelled.

Clicking a row for editing stores `e.RowIndex` in `GridInvoiceDetailsIndex` and sets `IsEditInvoiceDetails`. That is a position in the grid, not in `dtInvoiceDetails`. The save path probably indexes `dtInvoiceDetails.Rows` with it, so the two can disagree whenever the grid view is sorted. Deleting a row removes it from the table by reference, and the edit flag is cleared only when the table becomes empty. Any pending edit index is left as it was. Deleting a row above the one being edited therefore shifts the target by one. Deleting the edited row itself leaves a stale index that points at a neighbour, or past the end.

My fix is to store the table index of the bound row, found by looking up the `DataRowView.Row` in `dtInvoiceDetails.Rows`, instead of the grid index. On delete, I get the table index before removing the row. If it equals the edit index, I clear `IsEditInvoiceDetails`. If it is lower, I decrement `GridInvoiceDetailsIndex`. Deleting the last row while it is being edited also clears the flag, because that row is the edited one. Deleting the last row while it is not being edited leaves the flag clear, as it already was, so the empty-table check is no longer needed. Tests should cover deleting a row above, below and at the edited row, and editing on a sorted grid. I should still check that the save code indexes `dtInvoiceDetails` and not the grid.